Chat push registration on Android is built on Firebase's instance-ID service and `FirebaseInstanceId.Instance.Token`. Both are deprecated and go away as the app moves to AndroidX and current Firebase Messaging. Devices still need to register their current FCM token with the chat backend, both at startup and whenever Firebase rotates it.

Today `MyFirebaseIIDService` is a `FirebaseInstanceIdService` that listens for the `INSTANCE_ID_EVENT` intent. Its overridden `OnTokenRefresh` reads `FirebaseInstanceId.Instance.Token` and then registers that token with the chat backend inside a try/catch. The method is async void, so the catch is what stops a failure from crashing the process. Current Firebase Messaging drops that service. Instead, it hands new tokens to `OnNewToken` on the messaging service, and the current token has to be requested through `FirebaseMessaging.Instance.GetToken()`. The `Firebase.Iid` usings therefore have to go.

I'll make the class a plain class with a static `OnTokenRefresh(string)` that takes the token as a parameter. That keeps the existing registration logic and its catch in one place. Before registering, it stores the token in `FCMTokenService.Token`, so `GetToken` and the device record can read it. I'll route two callers to it: the messaging service's `OnNewToken`, and a startup `GetToken` success listener. The startup call matters because `OnNewToken` only fires when the token changes. The token may still be null before Firebase answers, and callers already have to handle that. A test should check that both entry points end up setting `FCMTokenService.Token` and calling the registration.